Three things go wrong in the report catalogue helper now that a folder listing no longer returns the whole tree at once. Saving an existing report or resource under a new name leaves the old item behind and creates a second one, where a rename is expected. Deleting several items needs the user's permissions on every item in the tree, and asking for them without a specific item does not work today. Copying an item whose permissions are not yet known goes ahead without them. All three should behave correctly without needing the full tree preloaded.

Today `Store` always writes: a report definition through `CreateReportAsync`, anything else through `CreateResourceAsync`, under `fileName` in `ParentPath(folderItem)`. When the caller passes an existing `reportItem` whose path differs from the target, this is really a rename. But nothing touches the old path, so the server ends up with both the old item and a new one. The report server renames by moving an item. So I compute the target with `ChildPath(folderItem, fileName)`. When there is an existing item with a non-empty path that differs (ordinal comparison) from the target, I call `MoveItemAsync` first and only then write, with the same overwrite flag as before. A move error goes straight to `stored` and there is no write. New items, items with no path and items saved under their own path take the old single-write route. Deleting the old item and creating a fresh one would lose its history and any settings that travel with it. A move keeps the item and lets the following write update its contents.

Permissions are the larger issue. Folder listings are becoming non-recursive (`ListChildrenAsync` with `false`). `ChildrenPermissionsRetreived` now only asks whether the folder's own permissions are known. So deeper items can have `HasPermissions` set with `ItemPermissions` still null. `GetItemPermissions` handles only one item, and a null item probably fails `GetItemPermissionsValidation`. DeleteItems, though, asks with no item before it deletes and needs everything known. For a null item, while `ReportsHelper.RootItem` exists, I gather every descendant with `HasPermissions` and null `ItemPermissions` through `FindAllChildren(..., true)`. I add the root too when its permissions are unknown, read them all, and raise `GetItemPermissionsCompleted` once at the end.

To share the reading logic I move the body after validation into a private `ReadPermissions(item, Action<Exception>)`. It keeps the existing behaviour: it sets the status to Requested, resets it to Initial on error, stores the plain permissions for non-root items, and for the root also fetches system permissions and appends them. It only reports through the callback. The single-item path raises the event from that callback, so callers see no difference.

The batch needs care. I start the counter at the item count plus one and call `done(null)` after launching every read. That way an empty list still raises the event exactly once, and a read that completes synchronously cannot fire it early. Completions may come back on different threads, so the decrement and the first-error capture sit under a lock on the list. Only the first failure is reported. An item whose read fails gets an empty permissions list rather than staying null. That treats it as having no rights, so a delete probably will not proceed on it, and it will not be picked up again as unknown on the next pass.

`CopyItemCore` gets the same lazy fill. If the source has `HasPermissions` but no `ItemPermissions`, I read them first and re-enter the copy, or raise `CopyItemCompleted` with the error. Then the rest of the copy runs as before, probably because what follows relies on the source's permissions. Callers that assumed permissions arrive with the listing, like the delete and copy commands, still need a look to confirm they now go through these paths.

Tests should pin down the following. A rename issues a move and then a create at the new path. An unchanged name or a new item issues no move. A failed move reports its error and writes nothing. `GetItemPermissions(null)` raises one event both when nothing is missing and when several reads are outstanding, carries the first error, and leaves failed items with an empty list. A copy of an item with unknown permissions reads them before reading its definition.